Secure text entries vanish from the list, and from lookup by ID, when the user who saved them no longer exists or is not set. The entries are still in the database but can no longer be seen or opened in the app. Every entry that has a valid group and type should appear and open, with the owner's name simply left empty when there is no matching user. Separately, if reading the list fails partway, the shared server connection stays open and later database calls can break. It should always be closed.

Both queries for secure texts join DESC_Text, DESC_Group, DESC_Type and DESC_User as a comma list. They filter in the where clause, including DESC_Text.User=DESC_User.ID, which makes it an inner join. Any row whose User value has no match in DESC_User is dropped. That covers a deleted account or a null User. Such a row disappears from the list method and from the by-ID lookup, which then returns null even though the record exists. The user name is only there for display, so it should not decide whether a row shows up at all.

I'll keep the group and type conditions as they are and turn only the user link into a left join from DESC_Text to DESC_User. The join goes in parentheses before the comma-listed tables, which keeps the Access/Jet parser happy when the join syntax and the old-style comma join are mixed. I could drop the user name from these queries and look it up per row, but that adds a query for each row. Changing the join keeps the select list and column order the same, so Get(reader) reads the same columns as before. I'll make the same change in both methods so the list and the single lookup agree.

The list method also opens the shared connection, reads, and closes it with no protection. An exception from ExecuteReader or from Get would leave DbHelper.ServerConnection open. I'll wrap the read in try/finally, close the reader after the loop, and close the connection in finally. That matches what I'm doing in most of the other repositories' list methods. The by-ID method still needs a look for the same treatment further down.

Edge cases: with the left join, DESC_User.Name comes back as DBNull for orphaned rows. I need to check that Get reads it in a way that tolerates null rather than casting straight to string. Rows with a missing group or type are still excluded, as before. A test should cover several cases: an entry whose user was deleted shows up in the full list, in the groupID-filtered list, and through the by-ID lookup, with an empty owner name. Normal entries still carry their user's name. After a forced failure while reading, the connection is closed.